When a user cancels log collection in the troubleshooter, agent and controller debug-log gathering keeps going through every selected device, service and controller before it stops. That wastes time and ignores the user. Collection should stop promptly, between devices, services and controllers. Status messages written to the custom task from several collection paths at once should also not get garbled or lose entries.

The agent log collection loops over devices, and for each selected device it loops over `device.ServiceStatuses`, collecting from each service whose `SubagentStatus` is `Installed`. The controller collection loops over controller IDs and calls `CollectControllerDebugLogs`. A cancellation token `ct` is in scope, but neither loop checks it, so a cancel only takes effect after all the work is done. I'll call `ct.ThrowIfCancellationRequested()` at the top of each device iteration, each service iteration and each controller iteration. The check has to go inside the existing `try` blocks. Those blocks have catch handlers I still need to read, because a broad `catch (Exception)` would swallow the `OperationCanceledException` and the loop would simply continue. If that's the case, the handler must rethrow cancellation. I'd rather use these coarse checkpoints than pass the token into every low-level call, since each unit of work is fairly independent.

`AddMessage` reads `custom.Message` and then appends to it. That read-modify-write is probably reached from concurrent agent and controller collection, so two updates can interleave and one can be lost. I'll guard the body with a private readonly lock object, which is enough because the shared state is a single string. Tests should pin down that cancelling mid-collection stops before the next device, service or controller is handled, and that parallel `AddMessage` calls keep every entry.